The rob-slave dialog still refers to the old shared-library names. It raises the robbery quest event with a QuestSystem.QuestTypes value cast to int and a QuestParams value for the friend flag. Its slot-purchase code switches on the old Protocols currency constants. The common client/server library now has config-based quest finish types, condition types and currency types, and the other UI modules are moving to them. This dialog has to use the same vocabulary so it builds against the updated library, and so its quest events and purchase handling behave exactly as before.

When a robbery succeeds, this dialog builds a QuestSystem.QuestEvent for the player's avatar. The event type is (int)QuestSystem.QuestTypes.RobSlave. The dialog attaches one parameter, SlaveIsFriend: it is 1 if PlayerCache.Inst.GetFriend(opponentID) returns a friend and 0 otherwise. The event then goes to SysQuest.ProcessGoalQuestEvent.

The slot-purchase handler switches on slot.PurchaseCurrentType, which is matched against Protocols.CURRENCY_TYPE_GAME_MONEY and CURRENCY_TYPE_REAL_MONEY. If the cost is more than the matching balance, it opens the exchange pre-confirm dialog for that currency and returns without charging anything. Otherwise it takes the cost off the balance on the client side.

The cause is the move in the shared library. Other modules now build quest events from QuestConfig._QuestFinishType values and add parameters keyed by QuestConfig._ConditionType. I can see this in the level-up, use-item and open-gift-bag dialogs, and the finish type in SysStats. The old enums this dialog uses are probably going away, so I will switch it to the same vocabulary.

Robbing maps to _QuestFinishType.RobSlave. The friend flag maps to _ConditionType.OpponentIsFriend. The 0/1 value stays the same. Those sibling callers pass the enum members directly with no int cast, so I will do the same here. I won't add a local wrapper or mapping table. That would keep the old names alive and go against how the rest of the code is going.

For currency, game money becomes ClientServerCommon._CurrencyType.Gold and real money becomes _CurrencyType.Coin. The balance checks, the early return and the client-side deduction stay as they are.

One edge case matters. These switch cases only work if PurchaseCurrentType and the parameter of ShowExchangeCurrencyPreConfirmDialog are compatible with _CurrencyType. If FollowerSlot still holds a plain int, the new cases won't compile or won't match. I need to check the FollowerConfig and SysUIEnv signatures. I also need to confirm that Gold and Coin really correspond to game money and real money, and not the other way round. Otherwise the wrong balance would be charged.

There are other things to check too. Quest goals in the config data must now carry RobSlave and OpponentIsFriend conditions, or robberies will stop counting toward those goals. Any other place that still uses QuestTypes, QuestParams or the Protocols currency constants needs the same treatment.

A test should pin down three things:
- A successful robbery of a friend produces a RobSlave event with OpponentIsFriend equal to 1, and a non-friend gives 0.
- A failed robbery produces no event.
- For each currency, a short balance opens the correct exchange dialog and leaves money and slots unchanged, while a sufficient balance deducts the exact cost from the correct balance.